The HR data-entry form passes member selectors with meaningless names such as Slot05, Value01, Slot01 and Default. Nobody reading the form can tell which grid event the history menu handler hooks, which grid value the menu click reads, or how the command and autocomplete strings are put together. Elsewhere the same concatenation call even uses a different name. I want each selector on this form to carry a name that says what it selects, matching the names used on the other forms. Behaviour must stay exactly the same.

The history grid gets its menu item in the constructor through SlotHolderAM.AttachHandler, and the selector argument is SlotHolderAM.Slot05. OnHistoryMenuItemClick reads a value from historyGrid three times through StateHolder28.Get with StateHolder28.Value01. It returns early if that value is null or if its upper-cased text is blank. Otherwise it hands the upper-cased text to RunCommand. Both OnDataUpdateSuccessfully and OnDataInsertedSuccessfully build the same command from two fixed strings with CurrentGuide between them. They do it through InstanceHolder26.Concatenate with InstanceHolder26.Slot01. ApplyAutoComplete joins a string array through PrinterSetup.Join with PrinterSetup.Default. None of these selector names says what it picks, and the holder class names are unclear too. I can't rename the holders here, so the member names have to carry the meaning.

I'll rename each selector after what it selects. The menu item hook is a click, so Slot05 becomes Click. The value the handler guards on and sends is the grid's current cell, so Value01 becomes CurCell. The two command builders and the autocomplete join both concatenate strings, so InstanceHolder26.Slot01 and PrinterSetup.Default both become Concat. The report form hooks its details menu item through SlotHolderAM with the same Slot05 member and now passes Click. The student form builds the same kind of command through InstanceHolder26.Concatenate and now passes Concat where it used DefaultFilter. Using one name for one operation across forms is the point of the work.

I could leave the old names and add comments at each call site. The form already has comments explaining the guard and the shared command text, and they don't make the selector arguments readable. A comment also drifts when the code changes, and a name doesn't. I could also wrap each call in a small local helper. That would hide the holder calls from this form but leave the opaque names in place everywhere else, so renaming the members themselves is cleaner.

The main risk is a rename that silently changes which member a call resolves to. Slot01 and DefaultFilter on InstanceHolder26 both end up as Concat, so I need to check they really pointed at the same operation before merging them. If they didn't, one of the command strings would change. PrinterSetup.Default needs the same check: it must map to plain concatenation and not to some other default join. In OnHistoryMenuItemClick, all three reads must switch to CurCell together. If one is left behind, the null check, the blank check and the sent argument could read different values, which would break the guarantee its comments describe. TextProxy.Slot19 stays as it is in both places, so the tested text and the sent text keep the same upper-casing.

The renamed members have to exist on SlotHolderAM, StateHolder28, InstanceHolder26 and PrinterSetup. Every other form that uses the old names has to move at the same time or the build breaks. The report, student and main-window forms are already moving. The remaining callers of Slot05, Value01, Slot01 and Default on these holders still need a search so none are left pointing at a removed name.

A test should pin down that clicking the history menu item still calls OnHistoryMenuItemClick. It should check that nothing runs when the current cell is null or its upper-cased text is blank. It should confirm that RunCommand otherwise gets exactly that upper-cased current-cell text. Another test should check that the update and insert handlers produce the same command text for a given CurrentGuide, and that ApplyAutoComplete still builds the same query from the field and table names.